The optimization controls in the backtest/optimize panel are still written against an older optimization manager type and its Stop/Pause/Resume calls and Running/Paused states. The panel now drives runs through the environment runner, so this controller needs to work against that runner. Start, stop, pause and resume must keep behaving as before, and the buttons must still follow the run state.

Right now the controller exposes an OptimizationManager property and a backing field typed as OptimizationManager. Its state handler checks for OptimizationState.Running and OptimizationState.Paused to decide button visibility. The stop, pause and resume click handlers call Stop(), Pause() and Resume() through a null-conditional, so they do nothing when no manager is assigned. The rest of the panel is moving to EnvironmentRunner, and the old type and its members no longer line up with it. The controller has to retarget its field and property to EnvironmentRunner. It also has to map the calls to AbortBacktesting(), PauseOptimization() and ContiueOptimization(), keeping that method's spelling as it is. The states map to Processing and OptimizationPaused.

I keep the public property name OptimizationManager, and the null-conditional guards, so callers and the current behaviour stay the same. Renaming the property would spread the change further. The comment in the state handler still mentions Running; the names differ, but the logic is unchanged. I should check that Processing really covers the old "running" meaning and that no other state now needs handling. Whoever assigns this property elsewhere probably needs its type updated too. A test should pin down button visibility for Idle, Processing and OptimizationPaused. It should also check that each button forwards to the matching runner call, and that clicks are no-ops when no runner is assigned.